The price list screen uses the same width type as the stored application setting. Because of this, "Full" sits next to the widths a user can actually pick. The screen needs its own notion of width: the saved choice applies in landscape split-screen, and full width applies wherever the sale panel is not shown beside the price list. The stored setting should stay limited to real user choices.

Right now ApplyPriceListView sets PriceListAreaWidth to the saved ApplicationSettings.PriceListAreaWidth when the device is in split-screen mode and landscape orientation. Otherwise it uses PriceListAreaWidth.Full. The backing field and the property both have the setting's enum type. So one enum serves two jobs: it is what gets persisted, and it is what the layout binds to. Full only makes sense for the layout. I could keep Full in the setting enum, but then a stored setting could hold a width the settings screen never offers.

Instead I'm giving the view model a separate display enum with Medium, Wide and Full. Medium and Wide use the same numeric values as the setting's Medium and Large, so the saved value converts with a plain cast. That only holds while those numeric values stay aligned, which is an edge case to guard. A test should pin four cases: Medium maps to Medium, Large maps to Wide, portrait gives Full, and non-split gives Full. Any view, converter or style bound to this property probably compares against the old enum type and needs switching too. Whether Full can then leave the stored enum needs a look.